With DoNotSyncPast turned on, an absence that began before today but has not yet ended gets a new calendar item in Exchange on every sync run, so people end up with duplicate absences. This happens both on premises and in Exchange Online. On premises, a single absence that fails to write also seems to stop the rest of the absence sync, so absences removed or deactivated in Vertec are not deleted from the calendar. Each running absence should exist exactly once. A failing absence should be logged, and the rest of the sync, including deletions, should still run.

The absence sync matches Vertec absences to Exchange appointments by Vertec Id. When an Id is not found in the fetched Exchange items, it creates a new appointment. On premises, the loop over the absence list has no per-item error handling. An exception from one absence probably ends the whole absence pass before the delete step runs. That would explain why stale items survive.

The duplicates come from the two fetches using DoNotSyncPast differently. Vertec returns absences that end today or later. The Exchange fetch returns only appointments that start today or later. An absence that started yesterday and ends tomorrow therefore comes back from Vertec, but its appointment is missing from the Exchange set, so every run creates it again. One fix would be to widen the Exchange fetch to include the past. That would change which items the delete step sees, and it would pull in far more items. A narrower fix is to look the absence up on its own by Id, with the past filter off, just before creating it. If something is found, update it or leave it alone. I'm doing this in both the on-prem and the Online sync. In the Online sync, a found item is only modified when its hash differs or force mode is on. The on-prem loop body also gets wrapped in a try, so a failing absence is logged with "Exception while creating/updating absence in Exchange" and the loop continues.

Some edge cases need care. The recheck only runs when createItems is true and DoNotSyncPast is set, so the normal path costs nothing extra. When the lookup finds an item, the create must be skipped even if modifyItems is false. Otherwise the duplicate comes back. The Online doc comment also needs updating, because it says the absence sync has no past-appointment recheck.

The tests belong here. I'll add a small helper that builds an absence config: sync type 2, source folder 103, target mailbox alice@mail.test. One overload takes on-prem credentials from the program's EWS URL, and another takes arbitrary Exchange credentials, so the Online variant can pass Graph settings. A second helper reads the VertecBoldId extended property from the calendar items and returns the sorted Ids.

The first test is a theory over online and on-prem. It sets absence 90 to run from yesterday to tomorrow, turns DoNotSyncPast on, runs the test run twice, and expects exactly one item, for Id 90. Online, the calendar state is read from the cloud server's stored JSON files for alice@mail.test, using the first single-value extended property. The cloud server's HTTPS URL has to be trusted first.

The second test, on premises, syncs once and expects 90 and 91. It then deactivates 91 and adds an additional expression whose field type 999 should make writing each absence fail. It asserts that the exception message appears in the output and that only 90 remains. That pins down both points: the failure is logged, and the deletion still runs after it. I'm assuming field type 999 really throws inside the per-absence write. If it fails earlier instead, the test would not exercise the new handling, so I need to check that.